The Chaos boss part scripts, starting with the protect ball, are hard to read. Null checks and name comparisons are wrapped in redundant casts to Object. Log strings are cast to object. Tween completion callbacks spell out generic arguments and delegate casts. Locals carry vague names like "component". I want these scripts to read like ordinary hand-written Unity C#, so that future gameplay changes are easier to review. Runtime behaviour must stay exactly the same.

Today `OnTriggerEnter2D` fetches the `Bullet` into a local called `component`. It casts both sides to `Object` for the null check and casts the bullet to `Object` before each of the five name comparisons ("BulletProtect", "BulletDefenseBall", "TrapBullet", "SpikedTrapBullet", "MineBombBullet"). If any of them matches, it returns early. `Debug.Log` calls cast their string literals to `object`. The enter tween passes its completion lambda through `OnComplete<Tweener>((TweenCallback)...)`. None of this changes what the code does; it is noise.

I'll rename the local to `bullet` and drop the casts. `Bullet` probably derives from `UnityEngine.Object`, so `bullet != null` should still bind to Unity's overloaded operator, and a destroyed bullet should still count as null. That is the one subtle point I want to confirm. `.name` is inherited, so comparing names needs no cast. A string passes to `Debug.Log` directly. For `OnComplete`, the compiler should infer the tween type from the receiver and convert the lambda to `TweenCallback` itself. The lambda body, which sets `WrapRT.State` to `Rotater.EState.Running` and calls `ActIdle`, stays as it is. I'll leave the "Spkike!!" log text alone, since this is a readability pass, not a text change.

The same cleanup belongs in the sibling scripts: `ChaosTentacle`, `ChaosStick`, `ChaosClaw` and `ClawCtrl`. That covers the casts, the `Slot = null` assignments, inlined temporaries and `sortingOrder` increments. `ChaosClaw`'s increment stays at exactly one, and `ChaosTentacle` still adds `RandomUtil.RandomIdx(3, false) + 1`. A check should pin down that the protect ball still ignores those five bullet names and passes any other bullet on to the base class. It should also confirm that `ActIdle` only runs after the enter tween completes.